Nothing exercises the full path of creating a new hearing test in the audiogram window and saving it. A new test should open editable, with its check boxes bound to the new row rather than a stale one. It should accept thresholds typed for both ears and a chosen technician, and save without error. The stored row should carry the site's department and correct derived values: the standard threshold shift, the OSHA shift against the baseline, a separate hearing-loss figure for each ear, and a noise exposure value. Without such a check, regressions in this central workflow go unnoticed.

The existing tests in this class drive WndAudiogram through Part009Host on the UI thread, then dispose the window. None of them adds a record through the toolbar, types thresholds and saves. That is where the computed columns are filled and where the check boxes have to bind to the freshly added row. I want one end-to-end test that covers this. It sets the server store to the Site() data and connects a TestApplication. It grants ADMINISTRATOR rights through ELDETOUserRight. It initialises the window for patient 7 with the LORREFENCorti plug-in directory, calls AddRecord, fills every right-ear box with 45 and every left-ear box with 10, picks technician 1 and calls SaveRecord.

The assertions read the saved row back from the store's AudAudiogram table, found by fNR2000 = 45. I keep them to what the inputs determine. With a flat 45 dB right ear, fRSTS must be 45, since it is the mean of the 2, 3 and 4 kHz values. The baseline in Site() is 10 dB, so fRSTSOSHA can only be bounded from below at 10, because the exact OSHA figure depends on age correction. The two ears differ, so fRCLS and fLCLS must differ. fDepartmentId must be 1, and fTWALex8h must come back as a double, not DBNull. I avoid hard-coding hearing-loss or exposure values that would tie the test to formula details I have not pinned down.

One side effect needs care. Opening an audiogram window probably fills shared static datasets such as DataSetAudProtector from this site's store. The protector catalogue test in the ref-data tests could then see the wrong rows if it runs afterwards. So that test now releases DataSetAudProtector.m_staticInstance before it builds its list. The new noise-measurement test also starts from AudiogramTests.Unfilled() and releases its datasets in a finally block, so the tests stay independent of run order.